Starting a background image generation job without a reference image fails today, because the request builder assumes a reference image path is always given. The background should be generatable from the prompt alone, with the reference image optional just as the mask already is.

When the setup job service builds the BackgroundImage request, it passes referenceImagePath straight to BuildDataUriFromFile. It does not check the path for null or empty the way it already checks referenceMaskPath. If the caller has no reference image, that path is probably null or blank. I still need to look at BuildDataUriFromFile to see whether it throws or reads a nonexistent file in that case. Either way, the prompt-only flow is broken or unreliable. The simplest consistent fix is to guard the reference image with the same string.IsNullOrWhiteSpace check the mask uses and send string.Empty when it is absent.

I am not changing BuildDataUriFromFile itself. Other callers may rely on its current behaviour, and guarding at the call site keeps the two fields symmetric. A whitespace-only path counts as absent. A non-empty path that points to a missing file is left to BuildDataUriFromFile as before.

Whether the server accepts an empty backgroundReferenceImageDataUri still needs checking. A test should pin down that a null or blank reference path produces an empty data URI, and that a blank mask still produces an empty mask field.